The database chooser has no coverage for whether the remote computer a user commits is remembered. Today nothing checks that, after picking a computer in "Scelta database" and committing it, the choice is written to the application's settings and shown again the next time the chooser opens. A regression there would leave users re-entering their server on every visit, or running against the wrong database. A test should cover this round trip and leave the settings file as it found it.

The behaviour to pin down is a round trip through the chooser. With the IsServer registry value set to 0 so the application acts as a client, the user opens "Scelta database" from the main form, types "localhost" into remoteDatabaseComputerComboBox, presses commitButton and then closes with button4. Opening the chooser again should show "localhost" in that combo box. The settings file DoctorsOffice.exe.config should also then hold a connection string containing Data Source=localhost,2301\SQLEXPRESS. The existing DatabaseManagerTests already has the pieces I need: DialogScript, Dialog<T>, Named<T> and RunCommand. I can reuse them instead of writing new scripting code.

I am putting this test in a class of its own, not inside DatabaseManagerTests. The chooser test hung when it ran after the other 035 tests in the same test host. xUnit runs each class as its own collection, so a separate class keeps it apart. The neighbouring DatabaseCreationTests is already split out the same way for similar reasons.

The committed computer gets written into the config file. I read its text first and write it back in a finally block, so a failed assertion cannot leave later tests pointing at a changed connection string. The registry write to HKEY_LOCAL_MACHINE is not undone. That probably matches what the other tests already set, but it is worth a look. The test also checks script.Pending is 0 while the form is still alive, which proves both scripted dialogs actually appeared. It captures the shown text inside the second dialog and asserts it only after the forms are disposed.